The BoxBot movement and grounding code has small readability problems. A local variable is capitalised like a type, there is a redundant cast on the controller radius, there are redundant parentheses around expressions, and a multiply-by-one sits in the tile wait time. None of these changes behaviour, but they make the code harder to read and review. I want this tidied to normal C# style so that later fixes are easier to follow, with the bot moving, turning and detecting ground exactly as it does now.

The movement block normalises `movement`, moves the CharacterController at 4 units per second, and lerps the yaw toward the movement direction. Wrapping `movement` in parentheses does nothing. In the ground check, two capsule casts down from `transform.position + charControl.center` write into a local named `Hit`. That capitalisation reads like a type or property, so I rename it to `hit` everywhere it is used: both `out` arguments, the normal read and the collider checks. The `(float)` cast on `charControl.radius` should be redundant, because the radius is probably already a float on the controller. I'll confirm this before dropping it, so the `0.95f` multiplication keeps the same type. The inner grounded condition also wraps `hit.collider.gameObject` and the inequality in extra parentheses. I can strip those without changing precedence, since `!=` still binds tighter than `&&`.

In the coroutine, the wait value `Time.time + 1 * Pathfinder.Instance.Tilesize / speed` evaluates `1 * Tilesize` first and then divides. Removing the `1 *` leaves exactly `Tilesize / speed`, whatever the numeric types of those members are. The comment beside it already states the one-tile travel time, so the code now matches its own explanation.

I'm deliberately not touching any logic here, including the layer comparison in the fallback cast. Whether that condition does what it should deserves a separate look, not a quiet edit inside a style pass. Nothing outside this file should need changes, since only a local name changes. For verification, the bot's speed, turning, `isGrounded`/`m_GroundNormal` results and per-tile wait should all stay identical, and a compile check is the main thing to confirm.